In the customer sales report queries, the profit margin (profit_per) divides avg_amt by sub_amt. avg_amt nets returns against sales, but sub_amt counts sales sheets only. When a customer has returns, the margin comes out understated and inconsistent. The margin should be computed over net sales, the same basis as the numerator, so the reported percentage is accurate.

In this query the outer select computes profit_per as Round(avg_amt / sub_amt, 2), converted to varchar. It returns '0' when sub_amt is zero. The comment above it already admits the mismatch: avg_amt nets returns against sales, and sub_amt counts sales sheets only. Any customer with returns therefore gets a margin whose numerator and denominator cover different things. The inner query already produces sml_amt, which nets returns too. Switching both the CASE guard and the divisor to sml_amt puts the two on the same basis. Rewriting sub_amt itself would change a column users see, so I'm not doing that. The guard has to move as well, or a zero net sales amount would still reach the division. Net sales could also be negative. That would simply give a negative ratio, which I accept.

The sibling report queries need the same edit, along with their GetSumSqlString totals, which use SUM(sub_amt), and the export's percentage recomputation. The comments must be updated to match. A test should pin down a customer with sales of 100 and returns: profit_per must divide by the net amount, and it must give '0' when net sales are zero.